The updater only takes files under the game folder, so a newer launcher in the manifest is never installed. It should update itself too, but only when the downloaded launcher carries a Windows-verified signature from the running launcher's publisher. Otherwise it should keep the current launcher and report why.

Right now the entry filter keeps only paths that start with GameFolderName plus a backslash. The launcher sits at the root beside the game folder, so its entry is dropped, and the isSelf branch that renames the exe to ".old" and moves the download in never runs. I'll let entries through when IsSelf matches their local path. The manifest and the file arrive over the same unauthenticated connection, so matching size and hash alone is not enough. Before replacing, I'll compare RuntimeSupport.Publisher of the temp file with that of the running exe. A null publisher or a different one throws an IOException with "登入器的數位簽章驗證失敗".

There is a side effect. The catch turns any IOException into the "正在使用中" message whenever the local file exists, and the launcher always exists. A signature failure would therefore be reported as "in use". I'll add a replacing flag that is set only once verification passes, in both branches, and require it before choosing that message. The test serves unsigned bytes under the running exe's name. It should expect exactly "登入器 更新失敗：登入器的數位簽章驗證失敗", LauncherReplaced false, and the exe's size unchanged.